When a product is entered on the invoice form, the form crashes if the product's stock record for that warehouse no longer exists, for example because another user deleted it over the network. Instead, the form should tell the user the product was deleted and skip the entry.

Right now, after the product is resolved, the form loads its warehouse stock row with m_Product_AnbarDA.GetByAnbarIdProductId. In the alternate-code branch it then writes INPUT into pa_Data.TheProduct.ProductCode at once. Later it checks negative-sale stock on pa_Data. If another user removes the product or its warehouse record between lookup and load, the call probably returns null. Then the form dies with a null reference, either at the ProductCode assignment or further on.

I'll guard the ProductCode assignment so it runs only when pa_Data is non-null. After both branches, a single check shows a message ("کالای مورد نظر توسط کاربر دیگری حذف شده است", titled as a network error) and returns before the stock check. One shared check covers both the alternate-code and main-code paths without duplicating the message. A test should stub the data access to return null on each path and confirm the message appears and no row is added.